The RGB-to-HSV conversion in the colour type is hard to read. Every hue, saturation and value formula wraps each channel and each of the max and min values in an explicit cast to double, so the arithmetic disappears under parentheses. I want these formulas cleaned up so the maths is easy to follow and check, with every result exactly as it is today.

Today each hue branch (max equal to R, G or B) casts the other two channels, num and num2 to double before dividing by 255.0. Saturation casts num before dividing 1.0 * num2 by it, and value casts num before dividing by 255.0. In C#, an integral operand combined with a double is promoted to double anyway. Every one of these casts sits next to a double: a 255.0 literal, or the 1.0 * num2 product. So they are redundant and only hide the structure of the formulas. Removing them should leave every computed value bit-for-bit the same, including the +360 and % 360 wrap in the red branch described by the comment. I am not precomputing normalised channel variables or otherwise rewriting the expressions. This is meant to be a purely cosmetic change, and keeping the shape of each formula makes that easy to verify.

The one trap is that the promotion depends on those doubles staying. If 255.0 became 255, or the 1.0 multiplier in saturation were dropped, the division would become integer division and silently break. The num == 0 guard for black stays, so the divide-by-zero protection is unchanged. Tests should fix exact outputs for known colours: R=255, G=0, B=128 should give a hue of about 329.9; pure green and pure blue should land on 120 and 240; black should give saturation 0 and value 0; a grey should give saturation 0 with a fractional value.